Some parts of the iOS Xcode project class read poorly and are easy to misread. A method parameter carries an `m_` prefix, as if it were a member field. A local variable holding the Unity framework target GUID is named as though it were a header path. The interpolated header search path string contains a pointless nested interpolation. The exception for missing Unity targets is built in an awkward temporary, with the throw packed onto the same line. I want these cleaned up so the code says what it does, with no change in behaviour, messages or build properties.

In `GetTargetDeviceFamily`, the parameter is called `m_iOSConfig`. That clashes with the class's convention, where `m_` marks fields such as `m_MainTarget` and `m_FrameworkTarget`. A reader could think the method reads instance state when it only uses its argument. I'll rename it to `iOSConfig`. The checks keep their order, so "1,2", "1", "2" and "3" come back for the same inputs, and the exception still fires when nothing is enabled.

In the header-copying method, `trampolineHeaderPath` is set from `GetUnityFrameworkTargetGuid()`. It is a target GUID, not a path, and it goes to `SetBuildProperty` and `GetBuildPropertyForAnyConfig` as the target. Calling it `frameworkTargetGuid` makes those calls read correctly. The search path string also nests `{$"{source}/Classes"}` inside an outer interpolated string. Writing `{source}/Classes` directly gives the same characters: the old value, a space, the source, a space, and source plus "/Classes". So `HEADER_SEARCH_PATHS` ends up identical.

In the target-validation block, the message goes into `targetProps` and is thrown on the same line as the last concatenation. That hides the control flow. I'll throw the exception directly, with the concatenated message as its argument. The first fragment has a `$` prefix it doesn't need, and I'll drop it. It has no placeholders, so the text stays the same. The condition on the four targets stays the same, so the throw fires exactly when it does today.

I'm not doing any broader refactoring here, such as reworking the device-family logic, because the aim is readability with identical behaviour. These are all local names, so nothing outside the file should need to change, though a quick search for the old names is worth it. If there are tests, they should pin down that `HEADER_SEARCH_PATHS` on the framework target comes out byte-for-byte the same, and that the missing-target exception message is unchanged.